The helper that intersects two planes into a line is harder to read than it needs to be. It computes a "z smallest" flag that nothing appears to use. Its last branch also tests all three direction components to catch parallel planes. I want this simpler and its comment accurate, while parallel planes still yield no line.

Today the helper derives the direction v and flags for which component is smallest: z_smallest, y_smallest and x_smallest. It then solves a 2x2 system in whichever branch applies. The z_smallest flag looks dead. I will confirm nothing later in the method reads it before dropping it. The last branch returns null only when X, Y and Z all fail Compare.NE against zero, meaning the direction vector is zero because the planes are parallel. Its comment says that branch is reached when z has a large enough component. The solve there works with the normals' coefficients.

If reaching that branch means z carries the largest component, then a zero z already forces x and y to be zero. A single Compare.ZR(v.Z) check is then enough and states the intent plainly. I need to check this against the earlier branch conditions. If a direction with zero z but nonzero x or y could fall through, this check would wrongly return null. The block-level comment about which coordinate is set to zero should also agree with the new branch comment. Tests should cover three cases: parallel planes return null, a z-dominant direction returns a line through a point on both planes, and near-zero z within the Compare tolerance.